On SQL Server 2000 the system types belong to an owner "sys" that no database principal holds, so they end up with no owner in the loaded model. The model should get that owner. When a principal named like an existing owner is loaded, it should adopt that owner and not make a second one.

CreateOwner always calls context.Model.Add(3, 34078720, holder.Name) and then records the holder's search link as OwnerHolder. On SQL Server 2000 an owner "sys" is made before any principals load, so the system types can point at it by search levels. If a principal of the same name later reaches CreateOwner, the unconditional Add would probably leave two owners named sys at level 3, and the types' links would not resolve to one of them. So before adding, I look in context.Model.GetCurrentByLevel(3).Children with FindItem on a SearchLevel of holder.Name and 34078720. If I find one, I reuse it through GetObject and attach the holder to it. I don't drop the early owner, because the type search links depend on it being there.

Reusing the object keeps its existing id mapping, which probably still needs a look so it doesn't clash with the principal's id. The tests leave out the sys principal for "8." versions. They should show that the types resolve to a single sys owner. They should also check that dbo still gets exactly one owner.